The export in JMENU1_K721 looks up the "WorkPath" app setting through a partly qualified `Configuration.ConfigurationManager` name. This reference probably no longer resolves cleanly now that other project code has changed. The page should reliably build and read the work folder path so exports keep working.

Today the export handler reads the work directory with `Configuration.ConfigurationManager.AppSettings("WorkPath")`. VB resolves that leading `Configuration` against the file's imports and the project's root namespace, not strictly against `System`. If the project, or anything it imports, has a namespace or type called `Configuration`, the name can bind to the wrong thing or be ambiguous. The page then either fails to build or binds to the wrong type. I can't rule out that the new files arriving alongside introduce such a name, so I'd rather not rely on lookup here.

The smallest fix is to write `System.Configuration.ConfigurationManager` in full. I could instead add an `Imports System.Configuration` at the top. That still leaves a bare `ConfigurationManager` open to the same kind of clash, and it touches more of the file. The project still needs its reference to the System.Configuration assembly, which it probably already has, since the old code compiled against it. Nothing else changes: the same key is read, and the `OUT_{TCD}{HCD}_yyyyMMdd_HHmmssfff` folder name is built the same way. A test should confirm the page compiles and that an export still creates its uniquely named work folder under the configured WorkPath.